The editors/jobs export tests are unreliable. When they run against a freshly recreated test database, they can reuse stale pooled connections that point at the old database. Parts of the app that read their connection string from JalraVex are also never aimed at the test database. The tests should always talk only to the fixture's fresh database.

The constructor of EditorsJobsExportTests points MainModule's connectionString and objDB at SqlServerFixture.ConnectionString, sets the user id, and turns off GalbeRio's error display. Two gaps remain. First, the fixture's StartTests recreates the database. ADO.NET's connection pool can still hold connections opened against the dropped one, so a later open may hand back a dead connection and fail. Second, JalraVex.mainmodule keeps its own ConnectionString, which the constructor never sets. Any code path that goes through that module probably still uses whatever value it had before.

I will call SqlConnection.ClearAllPools() at the top of the constructor, before anything opens a connection. It is simpler and broader than clearing one specific connection's pool. I will also set JalraVex.mainmodule.ConnectionString next to the other wiring. Other modules that carry their own connection string still need a look. A test should show that a second test instance, run after the database is rebuilt, can open a connection and export through the JalraVex-backed code without errors.